The color picker tests under NORSALIO.Tests repeat the same plumbing everywhere. Nearly every test looks up the private popup control by its field name, and the tests that work with the color chart each repeat the same open, paint, click-the-triangle, paint and read-the-chart-rectangle sequence. The "every picker writes its color" test also pairs picker names with style getters through awkward casted tuples. This makes the tests noisy to read and fragile when the popup's internals change. The tests should read more plainly and keep the popup and chart lookup in one place, with no change to what they check.

Today each test in this class reaches the popup by calling Get<Control>(picker, "m_colorPickerPopup") inline. The field name appears in the every-picker test, the close-up test, the basic-palette test, the chart drag test, the AddArrow test and the AllowFullOpen test. If that private field is ever renamed, every one of those places has to change, and each literal string is a separate chance for a typo.

The larger duplication is the chart sequence. The drag test and AddArrow_FillsTheFiveBoxesInOrderThenWrapsRound both call OpenPopUp, paint the popup, click the center of m_DropDownTriangle_Rect, paint again, and then read m_ColorImage_Dest_Rect. The second paint matters. The destination rectangle is probably computed during painting, so reading it before the repaint could return a stale or empty rectangle. Keeping that ordering in a single helper means no test can quietly drop it.

I plan to add two small static helpers. Popup returns the popup control for a picker. OpenChart performs the full open-and-expand sequence and returns the chart rectangle. I considered having OpenChart return the popup as well, but the tests need the rectangle most, and they can still call Popup themselves when they want the control.

One edge case is the drag test. It checks that picker.Focused holds and that popup.Height equals m_OpenHeight after the triangle click. Today those assertions come between the click and the second paint. With the helper, they run after that paint. Painting should not move focus or resize the popup, so the assertions should still hold, but this is the one real ordering change and I will confirm that test still passes. The AllowFullOpen test does its own OpenPopUp and Paint without clicking the triangle, so it only switches to Popup and does not use OpenChart.

For EveryPicker_WritesItsColorIntoTheStyleOnCloseUp, the array of Tuple<string, Func<ColorTabStyle, Color>> needs an explicit cast on every lambda just to satisfy the type inference of Tuple.Create. Two parallel arrays read more cleanly: one of picker field names and one of style getters, both indexed by i. Parallel arrays can drift apart, but both hold nine entries written in the same order, and the loop stays bounded by pickers.Length. The test still clicks Swatch(i + 9) and compares the result against Office(i + 9).

No production code changes, and no test should change what it asserts. The checks I care about are the same as before. Each of the nine pickers must write its chosen color into the matching ColorTabStyle property, the close-up and ColorChanged counts must stay the same, the basic palette's first swatch must still be 255,128,128, and the chart's add-arrow must still fill five boxes and then wrap around. Running the whole class once afterwards is enough, since the refactor only moves lookups into helpers.